When a player visits someone else's park and finishes a show, the star result window shows and pays the wrong rewards. The star labels and the coins added per earned star come from the level's own result thresholds, not from the host's custom show rewards, so the numbers on screen and the balance both disagree with what the custom show promises. The animated coin counter can also overshoot and briefly show more coins than the player has. The first-star success or fail sound can disagree with the spectator count. Visitors should see and receive the custom show's rewards.

The window already picks a `results` array: `CustomDolphinShowManager.Instance.m_Rewards` when `ProfileManager.Instance.VisitingPark` is true, and `PropsManager.Instance.m_LevelData.m_Results` otherwise. Only part of the code uses it, though. The star labels are filled before `results` is assigned, and they read the level data directly. The coroutine that pays a star also calls `AddCoins` with `m_LevelData.m_Results[star]`, while a later line, inside an `m_CustomShow == false` check, adds `results[star]` to `m_TotalBonusCoinsAwarded`. So a visitor sees level numbers, is paid level numbers, and, when `m_CustomShow` is false, has the custom amount counted as the bonus. I'll move the label loop after `results` is chosen and pay from `results[star]`, so all three places use the same source. I'll keep the existing selection rather than adding a second branch at each use.

The counter update subtracts `0.1f` plus a share of the gap scaled by `Time.deltaTime`. On a large delta this can push `m_CoinDifference` below zero, and then `GetCoins() - (int)m_CoinDifference` shows more than the real balance. Clamping the difference at zero fixes that.

The end sound currently depends only on `m_StarCoinGiven[0]`. I'll also count the first star as reached when `CurrentSpectators` is at least `results[0].m_Spectators`, so the sound follows the threshold that applies. That also covers the case, probably, where the first star's coin was never marked as given. I should check how `m_StarCoinGiven` is set elsewhere.

A test should set up a visit with custom rewards of 1, 2 and 3 coins, run the window for enough frames for the coroutines to finish, and check both the third label text and the final coin balance. That covers the display and the payout together.